The title screen's drawing has no check that an "outer" wallpaper arrangement fills the whole screen, corners and sides included, or that a white fade-in blends correctly over that wallpaper. Both are easy to break without anyone noticing, and a gap at the screen's edge or a wrong fade colour is visible to players. Automated coverage of both is wanted.

The existing title-screen test samples pixels for menu parts, such as the green panel and the yellow icon. Nothing probably samples the plug-in canvas's wallpaper under a given WallpaperArrangeType, or the colour the Wiper puts on screen mid-fade. I want a test that renders the title, switches the current plug-in canvas to the outer arrangement, and samples near the top-left corner (20, 20) and the bottom-right corner (1260, 700). The 64x64 checker scaled to the 1280-pixel width grows 20 times. Its height then exceeds the screen too, so both corners must show one of the two checker colours. I use a membership check rather than a single colour because which checker square lands at a given pixel is not something I want to pin.

For the wipe, I start a white FadeIn and advance it by half a second. I then expect the red channel at the top-left sample to lie between 130 and 150. That is roughly half white over either checker colour's red of 20 or 28, and it probably assumes a one-second fade, which still needs a look. The test needs the ACTKoolData.PlugIn namespace for WallpaperArrangeType.